Picking up a power-up (no-loss, stop AI cars, stop mission time) while the same one is still active does not extend it. A second run starts on the same timer, so the effect ends sooner than if it had been picked up once. A repeat pick-up should restart the effect's full duration from that moment.

Today PowerUp_NoLossSrast, PowerUp_StopAICars and PowerUp_StopMisionTime each call StartCoroutine by string name and set their flag. The comment on the first one explains the bug. A second pick-up starts another IE_ coroutine that advances the same shared timer, so that timer climbs twice as fast and the effect expires early. The other two follow the same pattern, so they probably have the same problem. The fix that follows from this is to keep only one instance running. Before starting the coroutine, I stop any running one with StopCoroutine, using the same string name it was started with. Then I zero its timer: PU_Timer_NoLossSrast, PU_Timer_StopAICars or PU_Timer_StopMision.

Because the flag and the Data field are set to true right after the restart, cutting the old coroutine short should not leave the effect switched off. I still need to check what each IE_ coroutine does when it finishes. I will update the first comment to say the effect now lasts 15 seconds from the last pick-up. A test should pick up each power-up twice, some seconds apart. It should confirm that the effect stays active for the full duration after the second pick-up, and that the timer advances at single speed.